Circles, filled and unfilled, are drawn centred on the origin no matter where they are placed, because their stored position is ignored during rendering. A circle should appear centred at its own X and Y coordinates so that moving a circle actually moves it on screen.

The drawing routine emits vertices with glVertex2d using only this.R (or the inner radius num4) times the cosine and sine of num2 times the loop index. That traces a ring or outline around (0,0), so this.X and this.Y never reach the output. Every circle lands at the origin unless something else translates the modelview matrix first, and I should check the callers for that before relying on it. In both branches, the single-outline loop over i and the paired inner/outer loop over j, I add this.X to every x value and this.Y to every y value.

I could instead wrap the drawing in a glTranslated push/pop. But the vertices already come out around the origin, and an offset per vertex keeps the matrix state alone, so I prefer the explicit offset. The angular step and the segment counts stay the same. A test should draw circles at a nonzero X, Y and check that the emitted vertices sit at distance R, and num4 for the inner edge, from (X, Y).